The bone-currency bonus item subscribes a handler named "HandleCurrencyChanged" to onEarn, next to a separate consume handler. The name suggests it covers every balance change, which misleads readers. The earn handler should be named for the event it serves, matching the gold HUD item.

Right now the item hooks Data.GameData.Currency.bone.onEarn to HandleCurrencyChanged and onConsume to HandleCurrencyConsume, and unhooks both in the same pairing. HandleCurrencyChanged ignores its amount and just calls UpdateBonus. The code behaves correctly. The trouble is that "Changed" sounds like one catch-all handler when consume already has its own. The gold HUD item in the same namespace has the same mismatch with HandleGoldChanged, so I'm renaming both to use an Earn suffix: HandleCurrencyEarn here and HandleGoldEarn there.

I considered merging the two bone handlers into one, since both probably just recompute the bonus. I'm keeping them separate so the rename changes nothing about behaviour and leaves room for the handlers to diverge later. The method is private, so only its own += and -= sites need updating, and the summary comment still fits. A test should confirm that earning bone still refreshes the bonus and that unsubscribing detaches the handler.